In the open position list dock panel, the form's Load handler is still named FilterViewDockContent_Load, an apparent copy-over from another panel. That misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to.

The class is OpenPositionListDockContent, which its designer code shows through Name = "OpenPositionListDockContent". Its empty Load handler is named FilterViewDockContent_Load, while the help handler next to it is already called OpenPositionListDockContent_HelpRequested. The mismatch is probably left over from copying another dock panel. It does no harm at runtime, but a search for filter-view code leads to this file, and the naming in the class is inconsistent. I rename the method to OpenPositionListDockContent_Load so it follows the pattern the help handler already uses.

The handler is wired by hand in the designer section with this.Load += new EventHandler(...), so that subscription has to change along with the method. Otherwise the build breaks. The method is private and empty, so nothing outside the class should call it. A quick search for the old name is still worth doing, since another panel may legitimately own a FilterViewDockContent_Load. I leave the handler in place instead of deleting it, so the designer wiring stays intact. The only thing to check is that the project compiles. Behavior does not change.